When several records in one import share a new incident name and creating that incident fails, only the first record is flagged. Every later record with the same name takes the failure code as its IncidentID and is processed as if it belonged to a real incident. These records should instead be treated as having no incident, so a failed creation never leaks an invalid ID into the save path.

Right now `createdIncidents` maps each IncidentDisplayName to whatever `incident.ReturnCode` comes back from Insert. The name is stored even when the insert fails, and in that case the value is non-positive. When a later record hits the `ContainsKey` branch, it copies that value straight into `exp.IncidentID`. The code below only treats 0 as "no incident", so a negative or otherwise non-positive code gets through and those records reach the save block tied to an ID that doesn't exist. The first record is marked with `Success = false` and the error message, but its siblings aren't.

My fix is to copy the cached ID only when it is greater than zero, so those records keep IncidentID 0 and are reported as not associated with an incident. I'm still caching the failure code so the insert isn't retried for every record with that name, because a retry would probably fail the same way and repeat the cost. The other option, changing the downstream check to reject anything ≤ 0, would touch code I haven't reviewed, so I'm keeping the guard at the point of use. The two comments describing the old behaviour need rewording. For tests, I want to check that when the first insert fails for a name, later records with that name end up with IncidentID 0 and Insert isn't called again, and that a successful insert is still shared across later records.